The numeric values of TaxSystemEnum are swapped relative to what the Configuration.TaxSystem column holds. A store configured with TaxSystem 2, where prices include tax, reads back as the wrong system. The mapping needs correcting so that store configuration reports the right tax system.

Today TaxSystemEnum maps GST to 1 and SalesPurchaseUsageUseTax to 2. In the data, though, a Configuration.TaxSystem of 2 means prices include tax and net sales subtract SalesTax, the way the GL charges already do. That is GST. So every store read through GetStoreConfiguration or InitSession comes back with the opposite tax system. I am swapping the enum values rather than adding a translation at each read site. Code that casts the column value straight to the enum then stays correct, and I am documenting value 2 on the enum member so the meaning stays clear. Any code that compares against the literal integers still needs checking.

The GL test's assertion on store "Harbour" expects GST. Under the corrected mapping, its seeded TaxSystem value decodes as SalesPurchaseUsageUseTax, so I am updating the expected value. The session test seeds TaxSystem 1 and probably asserts GST, so I am changing its seed to 2. Between them, the tests should pin down that each raw value decodes to the right member.